The report wizards need to let the operator filter results by card type and by card filter. The web card service gives the UI no way to get those lists today, so the wizard's card-type and card-filter choices cannot be filled in.

This card service in the web business layer is a thin pass-through. Each method awaits the matching call on context.Card, for example GetInfoLabelListAsync and GetBarcodeListAsync, and returns the result unchanged. The new ReportViewModel keeps a CheckedCardTypes dictionary keyed by CardTypesModel, and it needs somewhere to load card types and card filters from. Nothing here offers that today. I will add GetTypeListAsync, which returns CardTypesModel items, and GetFilterListAsync, which returns CardFilterModel items. Both follow the existing pattern exactly and pass the cancellation token through.

I am not putting any caching or mapping in this layer, because no sibling method does that. The context.Card client must expose both calls, and that still needs a check or has to be added. The interface this service implements probably needs the two signatures as well. A test should show that each method forwards the token and returns exactly what the client returned, including an empty sequence.